Two calls in this client send the wrong query parameter names. AdvanceAssetNameSerial sends "newSerial" and UpdateLicense sends "license". The server expects other names, so it probably never binds the values and the serial or license update silently does nothing. Both calls should send the names the server's actions actually expect.

Right now AdvanceAssetNameSerial posts to AdvanceAssetSerialTo with a query parameter named "newSerial". That is just the C# argument name. UpdateLicense puts to License with "license". The web API actions take "serialNumber" and "licenseKey". ASP.NET binding is case-insensitive but not alias-aware, so the server sees a missing value and probably falls back to a default or rejects it. The fix is to rename the query keys only. The public method signatures stay as they are, so callers don't change. Putting the license in the body instead would also mean changing the server, so I keep both values in the query string. Neither call sends a body, and both still pass null for it.

Other clients may make the same mistake, with the parameter name copied from the argument. I should look through them. The new request tests already record method, path, query and body. A test here should check that the exact URLs are "POST .../AdvanceAssetSerialTo?serialNumber=N" and "PUT .../License?licenseKey=…" with no body. The license value must be URL-escaped when it contains special characters.